The Opacity setter clamps its upper bound to the indicator width constant only because that constant happens to equal 100, so any change to the indicator width would silently change the opacity limit. Opacity should always clamp to 0–100 percent. The misspelled animation-stop call in the fade-out handler should also be corrected.

The Opacity setter caps values above INDICATOR_MODE_WIDTH and raises negatives to 0. The doc comment admits the width constant is reused only because it equals 100. That ties a percentage to an unrelated layout value. If someone resizes the indicator, the opacity range shifts with no warning. I want the bound written as the literal 100, matching the documented 0..100 range, and the comment's remark about the reused constant dropped. A new named constant would work too, but one literal next to the lower bound 0 reads clearly. The getter still returns _defaultOpacity, and _opacity still takes the clamped value. A test should check that 150 clamps to 100, -5 clamps to 0, and 100 and 0 pass through unchanged.

Overlay_FadedOut calls aop.StopAnimatinon, which is misspelled. I am changing the call to StopAnimation. I still need to check that aop's type exposes a method with that exact name, because no other file changes with this. Any other callers of the misspelled name probably need the same fix.